This attribute-type class won't build, or resolves the wrong types, because it imports and refers to a `pritatix` namespace instead of the `java` runtime namespaces. Its `toString` signature metadata also names `bali.lang.String`, which doesn't match the real type. The file should compile against `java`/`java.lang`. The `CreatedAt` and `LastChangedAt` attributes should carry `java.util.Date` as their value class. The `toString` signature should name `java.lang.String`, so that interop metadata and runtime reflection agree.

Today the file imports `pritatix` and `pritatix.lang`. `createdAtAttribute` and `lastChangedAtAttribute` get their value class from `typeof(pritatix.util.Date)`. `ToString` carries a `NameSig` of `"()Lbali.lang.String;"`. None of these names match the `java.*` types the rest of the code base uses. Sibling classes such as `DocumentVersion`, `Enumeration` and `StatisticDataManager` are moving to `java.lang.Object`, `java.lang.Enum` and the `java.lang` helpers. They get the same `NameSig` and `Implements` string fixes. So this file needs to switch over in the same pass, or the shared `using` directives and type references stop lining up. I'm keeping it a straight rename and not adding aliases or shims. Those would only carry the wrong names forward.

There are two places to watch. The first is the two `Date` attributes: their value class must become `java.util.Date`, or lookups by class will mismatch. The second is the bare `String` used by the responsible, created-by and changed-by attributes. It now resolves through the `java.lang` import, so I should check that it binds to the intended type and isn't ambiguous with `System.String`. The `NameSig` text stays exactly in the dotted form that the sibling classes use. The constant-returning behaviour of `ToString` does not change. A test should check that the created-at and last-changed-at attributes report `java.util.Date` as their value class, and that `ToString` still returns the raw constant.